Equality on InterpolatingDelayNodeState and the other node-state types treats two states as different when they hold separate but identical kernel or filter state objects. Comparing loaded or copied audio node states should depend on their contents, not on whether they share an instance.

Today Equals compares KernelState with ==. Unless that type overloads the operator, this only checks references. Two InterpolatingDelayNodeState values with equal scalar fields and deep-equal kernel states therefore come out unequal. The same pattern shows up as KernelState or FilterState in the chorus, delay and biquad filter node states, so I want to fix them all the same way. I'll use object.Equals(a, b) instead of calling a.Equals(b) directly. It handles null on either side: null against null is equal, null against non-null is not. It dispatches to the nested type's Equals override, and if there is no override it falls back to reference equality, so nothing gets stricter than before.

NodeTapInfo is also a List compared with ==, so it is still a reference check. That is a separate issue that still needs a look. GetHashCode should also be checked against the new Equals, so that equal kernel states probably also hash equally. A test should build two states with distinct but field-identical KernelState objects and expect Equals to be true. It should also cover both states null (equal) and one null (unequal).